When the mage prefab ("Person/role") is built, it comes out with identity rotation. In play, InputManager starts the character facing Left, so the freshly built prefab does not match the in-game starting orientation. The built prefab should face Left from the start.

The role object is created through Pre with an Animator and RoleAnim, given a Box collider, and then gets its Person_sub, Yun and PotenceItem children. Nothing sets its rotation, so it keeps the default identity orientation. The comment I'm adding says InputManager starts the character facing Left. That is probably set at runtime, but I should look at InputManager to confirm that Left means a yaw of -90 degrees in its convention. If it does, the authored prefab disagrees with the first frame of play.

I'll set role.transform.rotation to Quaternion.Euler(0, -90, 0) right after the Box call and before the Sub children are attached. Setting it on the parent rotates the children with it, so their own transforms stay untouched. Changing the runtime code instead would affect gameplay, so I'm only fixing the built data. A check should confirm that the built prefab's rotation equals Euler(0, -90, 0), and that the Box collider dimensions still fit the turned mesh.